The edge-walking loop in the circular dependency analyzer stores each edge's target in a variable named `dfsPeek`. The name suggests peeking at a stack, but the value is just the linked item of the current dependency. Rename it so the cycle-detection code reads clearly for maintainers, with no change in behaviour.

For each dependency in the DFS loop, the code reads `dependency.Link` into `dfsPeek`. It recurses into `DFS` when the target is either not yet in `dfsVisitedDependencies`, or is off the current path (`dfsPathSetFast`) but belongs to a cycle already stored in `uniqueCircles`. If the target is on the current path, it builds a path with `GetFullGraphCyclePath` and records it with `InsertCycleListToDictionary`. Nothing in this is a peek. The value is the item the edge points to, so I'll call it `linkedItem` and use the new name at every use site.

This is only a rename. The conditions, the order of checks and the existing comment about a null `Link` all stay as they are. The same readability cleanup is happening in the version-conflict and key-value analyzers, and they need no coordination with this one. No new test is needed. The existing cycle-detection tests should still pass without changes, and that is enough to confirm the behaviour is unchanged.